Snapshotting what an avatar's head camera sees into a texture is written out separately in AvatarManager's head snap and in PhotoManager's photo drawing. The two copies are identical apart from size. Any fix or tweak has to be made twice. The avatar should offer this capture once, so both callers share the same behavior.

Right now AvatarManager.ISnap and the PhotoManager coroutine each build a RenderTexture with a 24-bit depth buffer. Each points headCamera.targetTexture at it, calls Render, makes it the active render texture, reads the pixels into a new Texture2D and applies them. Then each resets RenderTexture.active and targetTexture to null. The only difference is the size: HEAD_SIZE squared in one, the UIWidget's width and height in the other. Since the camera lives on Avatar, I'm putting the capture there as a method that takes width and height and returns the texture. That fits better than a static helper in one of the managers.

Both callers then reduce to one call, made after their existing WaitForEndOfFrame yield. That keeps the timing as it is. Behavior should stay the same, including the fact that the RenderTexture is never released. That probably still needs a look later. A test should check that the returned texture has the requested size. It should also check that the camera's targetTexture and RenderTexture.active are both null afterwards.